Trimming a planar surface with a cylinder extruded from a circle still goes wrong in the ordinary ribbon workflow. The user draws a closed polyline, makes a planar surface from it, extrudes a circle lying under it into a cylinder surface, runs the surface trim and clicks inside the circle. The disc should go, leaving one hole whose border is the circle's two halves. An existing test passes only in a narrower setup: a face built directly from a rectangle at the origin. The workflow users actually follow at other positions needs to work and needs a test that covers it.

When a 3D curve is mapped onto a periodic surface, the code takes the curve's middle point in the surface's parameter space and adjusts it into the domain if one is given. It then moves the requested point uv onto the same period as that middle with SurfaceHelper.AdjustPeriodicStartPoint. That works for an open arc. For a closed curve, such as a circle that goes once round a cylinder, the ends lie exactly half a period from the middle in both directions. Which side the end point lands on is then a coin toss decided by rounding. When it lands on the wrong side, the 2D curve jumps by a period. The intersection edges of the trim then probably come out wrong, so the hole border is not the two half circles. I think the old test escaped this only because of its particular coordinates and setup.

I don't want to change the tolerance or special-case closed curves by their start and end parameter. Both hide the ambiguity instead of resolving it. The curve itself already says which side is meant: a point a little way inside from the requested end is unambiguous. So I take the point at position + 1e-3 when position is below 0.5, and at position - 1e-3 otherwise, mapped through Position3D. I adjust that point against the middle, then adjust uv against that point. For interior positions this gives the same result as before, because the nearby point sits on the middle's period anyway. The offset must point inward at both ends, which the position < 0.5 test handles. A uvModification still applies after the adjustment, as it does now.

The test has to reproduce what the user does rather than the convenient version. It builds a closed polyline from 560,120 to 680,240 and makes the face through MenuId.Constr.Face.FromObject, so the face comes out the way the ribbon makes it. It places a radius 10 circle at 600,200,-10, extrudes it by 20 and trims. The click goes at 597,203, off the circle's centre. The hole extent assertions from the old test are too weak: an extent can look right while the edges are wrong.

Instead, the test pins down that exactly one face remains with exactly one hole, and that every hole edge has a 3D length of π·10, half the circumference. That rules out a border made of a wrong-period curve or any split other than the circle's two halves.